The game manager test for updating player info checks the scalar fields and the team but deliberately skips the hand. If updating a player's info stopped replacing their cards, or changed the order they end up in, this test would not notice. The test should also confirm that a player's hand becomes the incoming cards, stored in reverse order.

Today UpdateGamePlayerInfoAndTeam builds a GamePlayerInfo "gm1" and runs UpdateGamePlayerInfo updates. It asserts only the tuple of cardNum, team, winLevel and score, and its comment leaves the hand to the game tests. I want this test to also cover the hand. I don't want to rely on some distant game test that may exercise it only indirectly. The behaviour to pin down is that an update's cards replace g1.cards in reverse order. Whether UpdateGamePlayerInfo does that today still needs a check against the manager code before I rely on it.

I'll add one more update after the score reset. It carries only the uid and three BetCards with values 3, 4 and 5. Then I'll assert that g1.cards, mapped to their values with ConvertAll, equals 5, 4, 3. Comparing the whole list catches wrong order, missing cards and extra leftover cards alike. The existing team-only step follows, and its assertion of (0, 0, 2, 0) must still hold. I need to confirm that a cards-only update with default scalar values doesn't shift winLevel or anything else that assertion checks. I'll also update the comment so it says the hand is now covered.